When a call to the user service fails, the fault sent back to the caller includes full stack traces and, for unhandled errors, detailed exception information. Callers should keep seeing the error type and message. Stack traces should stay on the server, in diagnostic logs.

Right now the `ServiceBehavior` on `UserService` sets `IncludeExceptionDetailInFaults = true`. The error handler walks the exception and each `InnerException`, adding the type name, message and `StackTrace` to `exceptionStr`. It then throws a `WebFaultException<string>` with BadRequest, so every caller gets the whole chain with stack frames. I'll set the behavior flag to false. That flag probably matters only for faults the service doesn't raise on purpose, because the explicit `WebFaultException` carries its own body either way.

Inside the loop I'll stop adding the stack trace to `exceptionStr`. Instead I'll write type, message and stack trace for each level with `System.Diagnostics.Trace.TraceError`. I'm keeping the type and message in the response rather than switching to a generic message, since clients probably depend on that text. I still need to check that a trace listener is configured, or the logged detail goes nowhere. A test should confirm the BadRequest body lists each exception's type and message with no stack frames, and that a test listener gets one error entry per level of the chain.